The loop that walks each transaction page and fills the bulk-send grid is hard to follow and risky to touch. Its locals have meaningless names like text3, text4, text5, text6, webElement4, webElement5 and array2. Anyone fixing the recipient-name or purchase-date extraction has to trace every variable back to the grid column it ends up in. I want the loop to read clearly while behaving exactly as it does now. The same rows should land in dataGridView9 with the same values in the same columns, so later maintenance in this area is less error-prone.

Right now, for each URL in list, the loop navigates webDriver there and takes the last '/'-separated segment of the URL into text3. It waits up to a minute for the element with id "transaction-sidebar", then reads the first mer-list's text into text4. It walks the span[slot='title'] elements and pairs each with the span[slot='body'] at the same index. A "購入日時" title gives text5, the part of its body before the first space. A "お届け先" title gives the address body. That body is split into lines into array2, and line 2 or line 3 becomes text6 if it contains " 様". Line 3 wins when both qualify, and the loop then breaks. Finally " 様" is stripped, and a row goes into dataGridView9 with text3, text4, statusList[i], text5 and text6.

Nothing here is broken in the visible logic. The problem is that a reader cannot tell what any of these values are without following them to the Rows.Add call and matching them against the column comment. The existing comments already describe the meaning, so the names can carry it instead: transactionId, description, purchaseDate, sendTo, sidebar, body, addressLines.

I'm choosing a pure rename rather than something the code also invites. I could cache the FindElements results for the title and body spans, pull the address parsing into a helper, or replace the double Split with a LastIndexOf. Caching changes behaviour in subtle ways. Caching the title list, for example, would stop re-querying the DOM on every iteration, which matters if the page is still rendering. A rename keeps the diff reviewable and lets me confirm equivalence by eye. The restructuring can come later as a separate step, once the names make the intent obvious.

The edge cases stay exactly as they are, and I need to be careful not to disturb them while renaming. If there is no mer-list, description stays empty. If no title matches, purchaseDate and sendTo stay empty. If the address has fewer than three lines, or neither candidate line contains " 様", sendTo stays empty and the Replace is harmless. The index pairing between titles and bodies is still assumed, as the comment says. The comment referring to line 238 rebuilding the URL from the transaction id probably concerns code further down that reads the grid column, not this local. I should still check that nothing outside the loop references these names.

The names are all locals declared inside the for body, so the rename only needs to be consistent within that block. The names I pick must not collide with anything already in scope in the enclosing method. body, description and sidebar are common enough that I should check for fields or outer variables with those names before settling. The Rows.Add argument order must stay exactly as it is, since column positions are documented and relied on later.

A test for this is best framed as a characterisation check. It should feed a page, or a fake driver, with a URL ending in a known id and a sidebar holding a mer-list, a "購入日時" entry whose body has a date followed by a time, and a "お届け先" entry. One address should have " 様" on both the third and fourth lines. The test should assert that the grid row holds the id, the list text, the date part only, and the fourth-line name without " 様". A second case should have no matching line, and assert an empty name.